This file imports namespaces it no longer uses: SystemLog, AsynchronousExecution.InterThreadCommunication and Communication.ConnectionService. That clutters the header, hides the file's real dependencies and can produce unused-using warnings. Only the imports the code actually needs should remain, and nothing should change in behaviour.

The header of this file pulls in BrinoLin.Infrastructure.SystemLog, BrinoLin.Infrastructure.AsynchronousExecution.InterThreadCommunication and BrinoLin.Services.Application.Communication.ConnectionService. As far as I can judge, nothing in the body refers to types from those namespaces any more. Logging goes through BrinoLin.Infrastructure.Logging, the asynchronous parts through the plain AsynchronousExecution namespace, and connection concepts come from the communication and device-model namespaces that stay imported. Sibling files that still carry the same ConnectionService and SystemLog usings are getting the same cleanup, so the fix is a consistent pass rather than a one-off edit.

I am only deleting directives and leaving the rest of the header alone. The one risk is an extension method or type resolved only through a dropped namespace. The build is the check: if the project compiles without new errors or ambiguities, the removal is correct. No test needs to change, because runtime behaviour is identical.